The AI's turn logic assumes a creature is always standing in lane 0 from the turn-0 summon. If that creature has been destroyed, the AI throws during its think step. Instead, with lane 0 empty, the AI should simply end its turn without error.

In the AI's think step, I set sgame.ActingPlayer to PlayerIndex, because CanAttack checks the acting player. Then I call allyCreature.CanAttack(sgame) on whatever sits in our lane 0. The existing comment already admits this assumes the turn-0 summon is still alive. Once the opponent kills that creature, allyCreature is null and the call throws. That crashes the AI's turn rather than letting it pass.

The smallest honest fix is a null check folded into the same condition: allyCreature != null && allyCreature.CanAttack(sgame). Short-circuiting means CanAttack is never reached on a null. We fall through to the existing end-of-turn path, which I should confirm really does end the turn. I'll rewrite the comment to describe the empty-lane case. A test should pin down that with lane 0 empty the think step does not throw and the turn ends with no attack attempted. A second test should check that an ally able to attack still attacks as before.